When the leaderboard is opened again after a longer board was shown, rows from the earlier board stay past the end of the shorter list. The same happens on the XueLian board. Stale entries mislead players about the rankings. Each opening should show only the current board's rows, and each row should keep its correct styling.

Right now JudgeUserAndOpenRank and JudgeUserAndOpenRankXueLian go straight to the account check and the request. They never remove the row objects that an earlier fill left under paihangmemu or paihangmemuXueLian. The refill probably only writes over as many rows as the new list has, so anything past that point lingers. I'll call ClearRank at the top of both entry points, before the userName check, so stale rows go even when name entry opens instead of a request. ClearRank already exists, which is better than trimming inside every fill routine. I still need to check that it covers both containers.

In the online test, after the 100s board is shown, I reopen with OpenRank. Then I assert that row 1 reads "乙 20" and its text colour is still Color.yellow, so a rebuilt second-place row keeps its own colour. For the XueLian board, I assert that childCount is 1 after a single-entry result.